Asking a workflow engine for an activity's extended attributes always fails with NotSupported, so callers cannot read the attributes defined on an activity. This call should return that activity's attribute list and succeed, the same way the other read calls in the engine already do.

Right now executePrivate in pwfgetactivityattributes only sets AVErrCode to WFData.NotSupported. It leaves AVAtts untouched, so the caller never gets a list. The sibling getters for work items, process definitions and process instances have the same gap. I'm filling all four through the shared WFData.Attributes helper. Each call passes an owner-type letter and an owner key, and for the others that key is a single id.

An activity is not identified by its own id alone. It belongs to a process definition. So its key has to combine AVProcessDefinitionId and AVActivityId, joined with "@", which keeps the same activity id in different definitions apart. I should check that whatever writes attributes builds the key with exactly that form and uses type "A". Otherwise reads will quietly come back empty.

The call answers Ok even when no attributes exist, because an empty list is a valid answer rather than NotFound. A test should store attributes for the same activity id under two definitions and confirm that each read returns only its own set.